The thumbnail and photo cache in the Android app is read from several threads at once, for example while images download in the background and the UI checks whether a photo is already cached. Lookups against the shared `cache` dictionary are unsynchronized, and they first test for a key and then read it in a separate step. Under concurrent use this can crash or return stale or missing entries, because another thread may change the dictionary in between. Cache lookups need to behave correctly when several threads hit the cache at the same time.

Today each read path against `cache`, in `EnsureThumbnail_cahce`, `IsPhotoCached`, the thumbnail lookup that fills `cacheItem`, and the account photo lookup keyed by `accountID` plus `photoFilename`, calls `ContainsKey` with no lock, and all but `IsPhotoCached` then index the dictionary. A plain `Dictionary` is not safe for a read that runs alongside a write. The two-step check-then-read also leaves a gap where an entry can be removed between the calls, which turns into a `KeyNotFoundException`. In `EnsureThumbnail_cahce` it is worse: after `GetThumbnail_cache` returns, the code reads the entry once and then indexes `cache` a second time inside the `ci != null` branch for no reason.

I'll wrap every lookup in `lock (cache)` and swap the pair for a single `TryGetValue`. That gives one atomic read per lookup and removes the redundant second read. I'm locking on the dictionary itself and not switching to `ConcurrentDictionary`. The writers elsewhere, probably inside `GetThumbnail_cache` and the eviction code, would have to move over too. Locking the same object is a smaller change as long as those writers also take `lock (cache)`, and I still need to confirm that they do. I keep the lock short. It covers only the dictionary access and, on the first cache hit in `EnsureThumbnail_cahce`, the `lastUsed` update, never the download or file I/O, so other threads are not blocked during a fetch. Updating `ci.lastUsed` outside the lock is fine, since it is a plain field write on the item.

The other Droid project's copy of this cache gets the same treatment so the two stay consistent. A test should call the lookup methods on many threads while another thread adds and removes entries. It must show no exceptions, and a cached key must come back with its full path.